The language settings test also checks that a failed write reaches the caller. To do this it reaches into a private field of LanguageService and turns the real settings file into a folder. The test should check only the saved-language round trip, without touching the settings file.

Right now the test saves RUS and reads it back through fresh LanguageService instances. It then checks that GetDictionaryForViews returns a RusDictionary. After that it goes further. It reads the non-public SettingsTempFilePath field by reflection, deletes the file, creates a directory at that path, and expects SetLanguage(ENG) to throw UnauthorizedAccessException. That tail is fragile. It depends on a private field name, and the exception type a directory at the path produces probably varies by platform. It also deletes whatever settings file sits at that path and leaves no file behind when it finishes.

I'm removing that block and keeping the save-and-read assertions as they are. I'm not rewriting it against some seam. Whether write failures still propagate probably belongs to the service's own contract, and that needs a separate look. Nothing else in this test depends on the removed path, so the reflection and file-system setup go with it. That may leave the System.IO and System.Reflection usings unused, which is worth checking.